Some local variables in the SMS callback handling and in the sign-in reward logic have unclear names, such as `actionenum` in `SMSManager.onComplete` and `owll` in the sign-in flower reward. Rename them to describe what they hold, so the code is easier to read and maintain. Behavior must not change.

In `onComplete`, the integer `action` is cast to `ActionType` and stored in a local called `actionenum`. That local is then compared against `ActionType.GetSupportedCountries` and `ActionType.Submit` to decide what to log. The name only says it is an enum. I want `actionType`, which matches the type and reads naturally in the comparisons. There is also `onComplete` behavior I am leaving alone: `result` is still set from `resp.ToString()` when `resp` is non-null, and the `(string)resp` casts stay as they are.

The same cleanup applies in `SignInData`. There, `owll` holds the first flower id the player does not yet own, so I am calling it `notOwnedFlowerId`.

Both variables are method-local, so nothing outside these methods needs updating. A compile plus a quick check that the submit and supported-countries branches still log as before should be enough. No new test is needed for a pure rename.